Pausing with Escape leaves game time running. Pauser stops the tagged objects, but anything driven by Time.timeScale keeps ticking. Pausing during a slowed-down moment, such as a grace window's slow motion, has to freeze time fully, and resuming has to bring back that same slowed speed rather than full speed. Code should also be able to name the zako state clearly.

Today SetPause calls Pauser.Pause or Pauser.Resume, notifies StageCameraQualityController, and on resume re-subscribes the player's input handler. It never touches Time.timeScale, so game time keeps flowing while paused. Setting the scale back to 1 on resume would be wrong: if the pause lands during slow motion (the test sets 0.5 to stand in for a grace window), unpausing would jump to normal speed. So I'll keep the value in a new field before pausing, set the scale to 0, and on resume put the kept value back. One edge case still needs a look: a second pause call in a row would store 0 as the value to restore. The pauseSwitch handling probably prevents that, but I should check. The test should pause at 0.5, check the scale is 0, then check it is 0.5 again after unpausing.

Separately, "GameMain" is how the code refers to the zako fight, which reads poorly. I'll add Zako as an alias equal to GameMain, so the values and stored state ints do not change. The comparisons in StageCameraQualityController can then use Zako.